The game wizard has two problems. It downloads and applies cover art from online sources even when the user has not ticked the cover option in the metadata types list. It also fails when the rating box is empty or holds text that is not a number. Only the metadata the user chose should be applied, and saving should work even when the rating field is blank or invalid.

When a game source is checked, the wizard calls Games.GetGameById. In the callback, the cover object from the response is used whenever it is non-null: it builds the game directory and the cover URL and goes on from there. Nothing checks whether the user wanted covers. The first entry in MetadataTypesListBox is the cover checkbox, so I read its IsChecked state before each asynchronous call. The callback then uses that captured boolean and does not touch the UI control from inside the response. I combine it with the existing null check so covers are handled only when they exist and were chosen. It is worth confirming that index 0 really is the cover entry. An index is fragile if the list order ever changes.

On save, Convert.ToDouble(GameRatingTextBox.Text) throws on empty or malformed input. I switch to double.TryParse and assign CurrentGame.Rating only when parsing succeeds. I keep the same two-decimal truncation. A bad value then leaves the previous rating unchanged instead of crashing, and the other fields are still saved. Tests should cover three cases: cover unchecked means no cover download; an empty rating does not throw; and an input like 4.567 stores 4.56.